When a term has a text literal on the left and a non-text right factor, preparation converts the wrong operand. It forces the right factor to nullable Float and leaves the literal as text, so such expressions fail or misbehave. The left literal itself should be converted to nullable Float, with preparation then retried. Separately, when both sides are text, no string-to-string coercion should be attempted.

When no result type can be computed, Prepare tries coercion as a fallback. If the right factor is a text literal, it calls TryForceDomain on it with the left term's domain and reruns Prepare. Otherwise, if the left term is a text literal, it calls TryForceDomain on rightFactor with nullable Float. That is the bug, and the comment even describes it as intended. Converting the right factor leaves the offending literal as text, so either nothing changes or a valid non-literal factor gets mangled. The fix is to force leftTerm to nullable Float instead, mirroring the first branch, which converts the literal operand.

There is a second problem. When both operands are text, the first branch matches and tries to force the right literal into a string domain, which does not help. So I require the left term not to be a string type before taking that branch. A string-versus-string case can then fall through to the left-literal branch, and if that fails too the term stays without a value.

Tests should pin down three things. A text literal on the left with a numeric right factor should prepare with the literal converted to nullable Float. A numeric left with a text literal on the right should keep today's behaviour. Two text operands should not retry endlessly.